The expiry-window filter on the all-assigned-cards report is wrong. Its "expires after" bound actually limits cards by activation date, so cards that expire inside the chosen window can go missing and others can appear that shouldn't. The report should keep only assignments whose expiry date is on or after that bound, so users get the cards that expire in the window they chose.

CreateAllAssignedCardsReportPerams only knows about ActiveAfter and ExpiresBefore. The window caller passes ReportItem.ExpiresAfter in the activeAfter slot, so LoadData builds a $match on CardAssignments.ActiveOn with $gte against what is really an expiry bound. There is no way to express a lower bound on ExpiresOn at all. I could change what activeAfter means, but other callers probably rely on it as an activation filter, so I'd rather add a separate expiresAfter. It goes last as an optional nullable parameter, so existing positional calls still compile unchanged. The window caller then passes null for activeAfter and names the new argument explicitly.

The value is stored as ExpiresAfter, converted with ToUniversalTime like the other bounds, and left null when it isn't given, so no stage is added. In the query it becomes its own $match on CardAssignments.ExpiresOn with $gte, placed just before the ExpiresBefore stage, and $gte makes the bound inclusive. The other places that build these perams still need a look to confirm none of them depend on the old argument order. A test should check three things: a given expiresAfter yields an ExpiresOn $gte stage holding the UTC value, no ActiveOn stage appears when activeAfter is null, and leaving expiresAfter out changes nothing.